After the user changes their avatar or their nickname and company, the new values go only into a mine-page copy. The user's own info in UserModel stays stale, so screens that read it show old data. A profile change should update UserModel.info directly. Share-case pictures should also point at the locally downloaded scene logo.

Right now MineModel holds its own head string and a userInfo of type UpdateUserInfoData. The head-change command writes the uploaded URL into MineModel.head. The profile-update command stores the whole request in MineModel.userInfo. Meanwhile UserModel.Instance.info, the real record of the user, is never touched. That gives two sources of truth. I'll drop both fields from MineModel and have the commands write head, nickname and company onto UserModel.Instance.info, but only when the request succeeds and info is not null. I won't recreate info if it's missing. The MineModel summary should say that the user's own info lives in UserModel.info. Anything else that reads MineModel.head or userInfo still needs a look and has to move over.

Separately, the share case's picture currently takes scene.logo as is. I'll resolve it through DownloadFiles.LocalPath("Scene", scene.id, scene.logo) so it points to the local file.

The test should set info first. It should then check that head and company land on UserModel.info, and that refused requests don't change them.